The b-PAC printer adapter names its COM variables inconsistently. The status check calls the `bpac.Printer` type `type`. The print path calls the document type `bpacType`, the printer type `pType`, and the printer instance `printerInterop`. Anyone reading both methods has to translate between naming schemes to see that they work with the same COM objects. I want the local names made consistent, so each COM type and instance is named after what it represents and is called the same thing in every method. Behaviour, messages and cleanup must stay exactly as they are.

The adapter works with two b-PAC COM classes, `bpac.Printer` and `bpac.Document`. It resolves each one with `Type.GetTypeFromProgID` and creates it with `Activator.CreateInstance`. In the status method the printer type is held in a local called `type`, which is vague and reads like the keyword. In the print method the document type is `bpacType`, even though the printer type is just as much a b-PAC type. The printer type there is the abbreviated `pType`, and the printer instance is `printerInterop`. The status method, by contrast, already calls its instance `printer`. So one concept carries three or four names across two methods.

I'll rename these to follow one pattern. `printerType` is the resolved `bpac.Printer` type and `printer` is its instance. `documentType` is the resolved `bpac.Document` type, alongside the existing `document` instance. I'm keeping the `printer` and `document` instance names rather than adding a suffix like `Com` everywhere. The status method already uses `printer`, and the shorter names read naturally at the call sites, for example `printer.IsPrinterOnline(_options.PrinterName)`.

Scope is the risky part. In the print method, `printer` is declared before the `try`, and `printerType` is declared inside it, so their scopes must not collide with anything else. I still need to confirm that no other local, field or lambda parameter in that method is already called `printer` or `printerType`. A clash would be a compile error, not a silent change, but I'd rather check first. Every use has to be renamed together: the online-check branch, the `CreateInstance` call, and the `finally` block that calls `Marshal.FinalReleaseComObject`. If any of these kept the old name, the method would not compile. The comments and user-facing French messages stay untouched.

Nothing outside this file should depend on local variable names. Existing tests around status reporting and printing should pass without edits. If there is coverage for the offline path, it should still return `printer_unavailable` with the "hors ligne" message, and the release of both COM objects in `finally` should behave as before.